Two navigation bugs need fixing. First, the free-navigation toggle command turns on when its hook is a globe control that has no active viewer, even though there is nothing to navigate. It should stay disabled. Second, a tilt toward straight down is let through when the step is more than twice the remaining angle, so the camera swings past vertical. Such a tilt should be refused and leave the camera where it is.

In OnCreate, FreeNavigationToggleCmd sets m_globeHookHelper.Hook and then checks ActiveViewer. When that is null, the code tests m_globeHookHelper against null, but the helper was just assigned, so that test is never true. The command probably takes the other branch and ends up enabled. The doc comment already says the helper stays null unless there is a globe hook. So the simplest fix is to clear m_globeHookHelper when there is no viewer, which makes the existing check disable the command. I'll update the comment to mention the active-viewer condition.

The tilt guard refuses a step only when |angle| < |angleRadians| and |angle| > |angleNew|. A step that overshoots by more than twice the remaining angle leaves |angleNew| bigger than |angle|, so it slips through. What actually marks crossing straight down is angleNew going negative, so I'll test for that instead.

For tests, I'll add a small IGlobeControl stub whose Globe is null and check that the toggle created on it is disabled. I'll also apply a large downward tilt and check that the camera target is unchanged.